The loop in WsOnMessage that turns queued WebSocket byte segments into text for OnTextMsg is harder to read than it should be. The scratch buffer has a vague name and the decoded string is held in a temporary used only once. Tidy it up without changing what messages are delivered.

Right now WsOnMessage drains the queue one ArraySegment at a time. For each segment it allocates a buffer of segment.Count bytes, copies the segment's slice into it with Buffer.BlockCopy, decodes it into a local string with Encoding.UTF8.GetString, and passes that string to OnTextMsg. The behaviour is fine. The names just read poorly: the buffer is called "tmp", and the string local "str" exists only to be handed on. I want to rename the buffer to "bytes" and pass the decoded string straight into OnTextMsg.

I could drop the copy and call the GetString overload that takes the array, offset and count. That would change allocation behaviour, though, and goes beyond a readability pass, so I'll keep the copy. Because the decode and dispatch order stay the same, empty segments and invalid UTF-8 behave exactly as before. Nothing else needs to change. A test should confirm that several queued segments, including ones with a non-zero offset, are each delivered to OnTextMsg as the same strings and in the same order.